Profile-type detection compares a fragment's name parameter through an unclear accessor, `n.a()`, against `TextValues.kn`, `TextValues.kP` and the solid operation names. These checks should read the parameter's value as a string in the same way as the handrail GUID check elsewhere, so they are easy to follow and stay consistent.

In this block the code classifies a profile by comparing `n.a()` with `TextValues.kn`, which gives Custom, with each entry in `OperationRegistry.SolidOperationNames`, which gives Round, and with `TextValues.kP`, which gives Composite. Later checks win, so the kP test decides over the others. A second loop further down repeats the solid-name check and, on a match, assigns `list[0]`. What `a()` returns is unclear from its name. The GUID check in the other file is moving from `GetText()` to `GetValue() as string`, and I want these comparisons to use that same access.

I am changing only the accessor and keeping the order and the break logic. Using `as string` means a value that is not a string becomes null and simply fails every comparison instead of throwing. Whether `a()` did the same for non-string values still needs a look. Tests should cover each name (kn, a solid name, kP), the case where kP overrides the others, and a non-string value, which should match nothing.